The static helpers that pop up the tooth-range and quadrant pickers from the chart create a new form on every call and never dispose of it. Charting many procedures therefore leaks window handles and GDI resources. Each picker form should be released as soon as the helper returns, whether the user confirms or cancels, while selection behaviour stays exactly the same.

In Select, a ToothRangeSelectForm is constructed, repositioned to the cursor, and given the ADA code in its title. In SelectQuadrants, a QuadSelectForm is built the same way. Both are plain locals with no Dispose call. These helpers are probably shown modally, and a modal Form is not disposed when it closes, so every invocation leaves a live handle until the finalizer runs. The smallest fix is a C# 8 using declaration on each local. It disposes at the end of the method on every path, including early returns and exceptions, and unlike a using block or try/finally it keeps the existing indentation and control flow.

This depends on the project's language version accepting using declarations, which I still need to confirm. The results have to be copied out of the forms before disposal. Select already fills an out array, and SelectQuadrants builds an ArrayList, but I should check that nothing returns a reference into form state. Other picker helpers in the same namespace are probably in the same situation and likely get the same treatment. A test should open each helper repeatedly and assert that the form is disposed afterward and that the returned tooth numbers or quadrants are unchanged.